The cell script has accumulated clumsy temporaries that make small routines harder to read. There is a zero-vector addition in Spawn, an alpha value copied through two throwaway floats, and a Color local named `item` that shadows the item field. The final height snap in the fall coroutine also goes through several temporaries. Tidy these so the code reads plainly, and keep behaviour exactly as it is.

In Spawn the start position is computed as transform.position plus a zero vector. That addition does nothing, so the position can be taken straight from transform.position, and the userGravity offset still applies afterward. In the colour update, the existing alpha is read into `itempha` and then copied into `pha` for no reason. The new colour goes into a local called `item`, which shadows the cell's `item` field and invites confusion. I want a single `alpha` local and a `color` local: read alpha, assign the gem colour from gemsColors[next_item_id], restore the alpha and write it back. The order of reads and writes on renderer.material.color stays the same, so fades set elsewhere still survive.

At the end of the falling coroutine the snap reads the cell's y into a float, copies the item position into `temp`, patches y and writes it back. I can read item_transform.position, set its y from transform.position.y and assign it back with one local. Nothing else depends on these locals, so no callers change. The same kind of tidy-up applies in the effects code, where unused `fx` variables and a redundant `temp` go away. A test should pin down that a spawned item starts at the cell position, or 10 units above it with gravity. It should also check that the gem colour changes while alpha is kept, and that a fallen item ends exactly at the cell's height.